Two bugs in the net-game player points widget. First, the "powerup received" sprite is supposed to fade out as it shrinks away, but it stays fully visible until it disappears. Second, when a player loses points and their starting points are more than the number of point slots, updating the display can index past the end of the point list. Both should work correctly.

In the hide routine for powerupReceivedSprite, I tween the transform scale down to 0.01 with QuartIn and, alongside it, tween the "alpha" float property to 1f over receivePowerupHideDuration. For a hide, that alpha target is backwards: the sprite never fades. The target should be 0f so the fade runs together with the shrink. I keep the duration and the Linear ease as they are.

In the points update, the lost-points loop starts at Mathf.Max(m_startingPoints - 1, 0) and steps down to the new total, calling GetElementAt on pointList. Nothing ties that start to pointList.ElementCount. If m_startingPoints is larger than the number of elements, the first index is out of range. I'll start at Mathf.Min(m_startingPoints, pointList.ElementCount) - 1 and keep the lower bound as is. When the list is empty or m_startingPoints is 0, the start becomes -1 and the loop does not run, so I no longer need the old floor at 0. The added-points loop probably needs the same check against ElementCount. A test should cover losing points when starting points exceed the slot count, and should confirm the alpha ends at 0 after the hide.